When the terminal pages through the price list two items at a time, the last page still asks "continue?" even when nothing is left. It keeps doing this as long as the full list holds more than two prices. The continue prompt should appear only while items remain beyond the current page.

Right now the loop shows prices whose Codigo is at least nextStart and counts them in _qtPrecos. When _qtPrecos reaches 2, it sends EN010 if prices.Count() is greater than 2. That count covers the whole list, not what remains from nextStart. So any list with more than two prices offers to continue on every full page, including the final one, and the user gets asked to page into nothing. The current comment even presents this as intended, so it needs to be rewritten too.

The fix is to count only items with Codigo at least nextStart, the same filter the page uses, and require more than two. With exactly two remaining, the page fills and no prompt is sent. This only holds if ValueFilter points at the first code not yet shown. I'm keeping the "exactly two shown" condition as it is. The personalised-values path has the same full-list count, so it needs the matching fix, and its ValueFilter comment needs a look as well. A test should page through lists of 2, 3, 4 and 5 items and check that EN010 appears only when a further page exists.